The guide tour catalog no longer builds cleanly. It calls the guide runtime helper and the tour target helper by names that do not match the classes the project now declares. For example, the tour target helper is declared as SilaGuideTourTargets. Other files are being brought in line with the project's current class names at the same time. The catalog should compile against those names. Tour availability, context lookup and identity matching must behave exactly as they do today, so guided tours still appear on the right forms.

The catalog picks guided tours for a control. AvailableForContext filters tours by topic and by IdentityMatchesSource. It resolves a candidate root through VelratoGuideTourState.SourceRoot and keeps only candidates whose native mode status is an empty string and whose EntryWhen condition matches. IdentityMatchesSource uses the native form types to decide when any are declared. Otherwise it compares the identity string case-insensitively with the identity computed for the owner. FindForContext and the native-tour check near line 227 rely on the same two helpers: the runtime for IdentityFor and NativeFormTypeFor, and the tour targets class for NativeModeStatus, TypeMatches and NativeFormType.

The problem is naming, not logic. The tour target helper is declared as Friend NotInheritable Class SilaGuideTourTargets, but the catalog still calls it VelratoGuideTourTargets. The runtime helper is probably in the same state, which means it is now SilaGuideRuntime. Related files are being aligned to the declared names in the same sweep. SilaGuideTourTargets, for instance, now calls VelratoGuideCatalog.NormalizeArabic. So each file should point at whatever name its target class currently has.

I could add Imports aliases, or keep forwarding classes under the old names. Aliases would hide the mismatch and leave two names for one class. Shims would add code that has to be kept in step with the real helpers. Pointing the call sites at the declared names is the smallest fix and keeps the code easy to search. I change only the references. VelratoGuideTourState and VelratoGuideTourCatalog keep their names here. I still need to confirm those names match their declarations before assuming they need nothing.

Some details must survive unchanged. AvailableForContext has a bare call to IdentityFor(source) whose result is thrown away. It may exist for a side effect such as caching, so I leave it in place and only change the class it calls. The empty-string meaning "native mode OK" must stay the test in both places. A matched value of Nothing must still count as not matched. In the native-tour check, a missing native form type still returns True. TypeMatches still receives the part of the identity before the "@" character. FindForContext still passes source.Text as the caption to FindForIdentity.

Every other file that refers to these two helpers needs the same update. I should search the whole project for VelratoGuideRuntime and VelratoGuideTourTargets. SilaGuideTourTargets is Friend, so all callers must be in the same assembly, and I should confirm that holds. The runtime helper's visibility needs a look as well.

For tests, the first check is a clean build with no unresolved names. After that, behaviour tests should pin down a few cases. A tour with declared native form types must match only when NativeModeStatus returns empty, including the wrong-caption case that returns "WrongNativeCaption". A tour without native types must match on identity regardless of case. FindForContext must fall back to FindForIdentity when no topic tour matches the source. The native-tour check must return True when the native form type cannot be determined.